The SQL Server field persistence still can't be used. Apart from the supported-type lists and the literal number type, every member throws NotImplementedException("issue 5"). That means any SQL Server test run fails as soon as it converts a value to text, reads a stored number back, or asks for a column's or parameter's type. It should work the way the Oracle and Excel persistences do. It should turn supported values into strings, restore numeric strings as decimals and large decimals, report the SqlDbType of reader columns and parameters, and say which types are strings. Unsupported types should get a clear "not supported" error.

Right now the class exposes ListSupportedScalarDataType, and NumberTypeWhenParseLiteral returns SqlDbType.Decimal. The remaining members all throw NotImplementedException: ConvertToString, RestoreStringToDecimal, RestoreStringToLargeDecimal, both GetSpecificDbType overloads and IsStringType. The SQL Server test plugin is being filled in alongside, and it goes through this persistence, so these have to be real. I'll keep the same shape the sibling persistences use, so callers see the same behaviour for every database. ConvertToString checks the type against ListSupportedScalarDataType, throws NotSupportedException naming the SqlDbType, and hands off to FieldPersistenceHelper.SafeConvertToString. Both restore methods accept only numeric codes. Those are Int, BigInt, SmallInt, TinyInt, Real, Float, Decimal, SmallMoney and Money, kept in a private static list. Parsing uses Convert.ToDecimal and OracleNumber.Parse with the current culture, as the others do, and I'll note that in the doc comment.

For reader columns I could build a name table, as Oracle needs because of names like "TIMESTAMP WITH TIME ZONE". But SQL Server's GetDataTypeName mostly returns names that match SqlDbType members once case is ignored ("int", "nvarchar", "datetime"). So Enum.TryParse with ignoreCase covers nearly all of it. The exception is "numeric", which has no enum member of its own and should map to Decimal, so I check for it first. TryParse also accepts numeric strings, so I add Enum.IsDefined to turn an undefined value into -1 rather than a meaningless code. Anything that doesn't parse also returns -1. The reader is cast to SqlDataReader, and the parameter overload casts to SqlParameter and returns its SqlDbType. Either one throws an invalid cast if it's handed another provider's object, which should be fine since only this plugin uses this persistence.

IsStringType reports Char, NChar, VarChar and NVarChar as strings. Every other type gets false, and that includes Text, NText and Xml. It's worth checking whether callers expect those to count as strings too.

Tests should cover the following. GetSpecificDbType should give Decimal for "numeric", Int for "INT", and -1 for a name SQL Server uses that has no enum member. The restore methods should throw NotSupportedException for VarChar and parse "12.5" under a fixed culture for Decimal and Money. ConvertToString should throw for a type outside the supported list. I also still need to check that ListSupportedScalarDataType holds every type the plugin's argument-type mapping can produce, so that ConvertToString doesn't reject types the plugin itself emits.